Several local variables in the LookingGlass bytecode code have names that mislead the reader. In the basic-block splitter, the flag that records whether the previous instruction was a branch or other flow instruction is called `truthModifier`. In the stack-frame simulator, the two values popped by the Swap action are called `bLock` and `aLock`. Neither name says what the value is. Renaming them makes the block-splitting and swap logic readable. Behaviour must stay exactly the same.

In the basic-block pass, `truthModifier` is set from `isFlowInstruction` at the end of each iteration. On the next iteration it is checked together with `anchorOnFlag`. If either is true, `CurrentBasicBlockId` is incremented, once for a referenced label, or once for a preceding flow instruction when no label is present. So the flag means "the previous instruction was a flow instruction", and I'll call it `previousWasFlow`. I'm only renaming the variable: the branching with its separate `anchorOnFlag` and `!anchorOnFlag` cases stays as it is. Merging those two conditions would be tidier, but it belongs in a separate change so this one stays purely cosmetic. The comment about the flag carrying over to the next iteration already describes it correctly.

In the Swap case, the stack is popped twice and the values are pushed back in reverse pop order. That leaves the top two entries where they were. `bLock` and `aLock` suggest locking, which has nothing to do with this. I'll call them `swapFirst` (the first value popped, the old top) and `swapSecond`. Pushing `swapSecond` and then `swapFirst` keeps the order exactly as it is now, with the old top ending up on top again. I need to read the push order carefully so the rename doesn't reverse the swap by accident.

The same kind of renaming is happening elsewhere in the project, such as `throwsIndex` and `openBracketCount`. Nothing outside these methods uses these locals, so no other code needs updating. Existing tests should pin the behaviour. Useful checks are that a branch followed by an unlabelled instruction starts a new block, that a referenced label starts a new block, and that a Swap leaves the top two stack types in their original order.